The pool code that pushes and pops elements on the shared stack is full of explicit casts to object wherever a value is handed to Monitor.Enter, Monitor.Exit, Stack.push or GC.KeepAlive. Every one of those parameters already accepts any reference, so the casts add nothing and make the locking and constructor code harder to read and review. Please clean them out of the pool class and its neighbours. Locking, pushing, popping and keep-alive behaviour must stay exactly as they are now.

Right now the release method, getElem and both constructors pass their arguments through a cast to object. The lock is taken as Monitor.Enter((object)(stackLock = pStack)) and released with Monitor.Exit((object)stackLock). The element goes in with pStack.push((object)aPoolElem), and each constructor ends with GC.KeepAlive((object)this). Monitor.Enter, Monitor.Exit and GC.KeepAlive all take object. java.util.Stack here is the raw type, so push also takes object. A reference-type argument converts to object implicitly, which means every one of these casts is redundant. Because nothing is a value type, there is no boxing to lose.

The comment about the lock is the part I have to keep intact. The stack is captured in the local stackLock so that Exit releases the same instance that Enter took, even if pStack is reassigned in between. I drop only the cast. The assignment inside the Enter call stays, and Exit keeps using the local rather than reading pStack again. Rewriting this as a lock statement is tempting, but it would change the shape of the code beyond a pure cleanup, so I leave that alone.

The result should compile to the same IL, since implicit reference conversions to object emit nothing. The tests that matter are the existing ones: push an element, pop it with getElem, check the count and the empty-stack handling, and run concurrent callers to confirm the lock still serialises access. Other pool files probably carry the same casts, and they get the same mechanical treatment.